The start-up date text (year, month and day with kanji separators) relies on a bare `Day` call. That call can bind to the wrong `Day` once the project is built and driven by a test harness. The date string should always come from the runtime's date function, so start-up runs reliably under automation.

At start-up this module records `dcProgram_Time_Start` and builds `dcProgram_YyyyMmDd` from `Year`, `Month` and `Day` of `wcTime_Now`, joined with 年/月/日 and with no zero padding. The `Select` that follows then adds the weekday in full-width parentheses. The bare `Day(...)` depends on name resolution. If anything else called `Day` is in scope, probably a project member or an imported name, the call stops meaning `Microsoft.VisualBasic.DateAndTime.Day`. The form code has the same kind of problem: inside a Form, a bare `Left` is the control's `Left` property, so those calls become `Strings.Left`.

I will qualify the call as `DateAndTime.Day` rather than rename whatever else might carry that name. Qualifying is local, leaves the text unchanged, and matches how the `Left` calls are being fixed. I leave `Year` and `Month` bare for now, though it is worth a look whether they face the same risk. A test should start the app and check that a date such as month 3, day 7 yields "3月7日", with no padding, followed by the weekday.